Singleton access across the game scripts is spelled `Singleton<HPGenerator>.Instance`, `Singleton<DataController>.Instance` and the like. This is verbose and noisy to read. Every manager should be reached through its own class, as in `HPGenerator.Instance`, with no change in runtime behaviour.

In HeartIslandManager, Start iterates `Singleton<HPGenerator>.Instance.hiGenerators`, and GenerateHeartIsland calls `Singleton<HPGenerator>.Instance.GetHIGenerator(_id)`. These probably resolve to the same static Instance as `HPGenerator.Instance`, assuming HPGenerator derives from `Singleton<HPGenerator>`, as HeartIslandManager itself derives from `Singleton<HeartIslandManager>`. If so, the static member is inherited and can be reached through the derived type name. Spelling the base generic at every call is just clutter. I want the shorter form, not a new per-class Instance property, because that would duplicate the base member and could hide it.

This is a mechanical rename, so it has to be applied consistently. HeartIslandListView, PlayerController, PlayManager and the other scripts use the same pattern for HeartIslandDataManager, SpriteData, DataController, PlayManager, AudioManager and GameUI. I still need to confirm that each of those types actually inherits `Singleton<T>` with itself as T. If one does not, `X.Instance` would not compile, or would resolve to something else. A successful compile, plus the existing scenes behaving the same, is the real check here. No new logic needs a test.